When two requests reach the db4o object container at the same moment on first use, both can find it unopened and both try to open the database file. That can fail or leave two containers in play. Only one container should ever be opened, however many requests arrive at once.

Right now the ObjectContainer getter checks whether the static _objectContainer is null and, if it is, calls Db4oFactory.OpenFile with the "db40.path" app setting. The check and the assignment are not atomic. Two threads racing on first access can both see null and both open the file. db4o probably refuses the second open of the same file, or one of the two containers gets lost while still holding the file.

I'll add a static readonly lock object and do the null check and the open inside the lock. Every access then takes the lock, but the cost is small next to the database work. A plain lock is also easier to reason about than double-checked locking on a field that isn't volatile. A static initializer would open the file eagerly and lose the lazy behaviour the comment describes. A test should have several threads hit ObjectContainer at the same time on a fresh manager, then check that all of them get the same instance and that OpenFile runs only once.